The scanner class cannot yet be prepared for use from the new scan window. There is no single step that loads the link-layer DLL from the protocols folder and reads the saved settings, and no text to show the user if that fails. Settings are also not kept when the window closes, and errors from the network-config worker are lost. The window needs all of this to work reliably.

Today the class has a private CloseDll for shutdown but no public entry point that opens the link layer. The window sets ProtocolsDir and SettingsDir, then puts the result of reader.Load() into labelStatus, so that method should return an error description and not throw. I plan to wrap comm.LoadDll(Path.Combine(protocolDir, commFileName)) in a try/catch and return e.Message. Only on success do I set isLoad and call LoadSettings and LoadProtSett, then return an empty string. If the DLL fails, the link layer is not usable, so there is no point reading protocol settings. Per its comment, LoadDll frees any earlier DLL first, so calling it twice probably does no harm.

In the network-config path, the worker runs through caller.BeginInvoke/EndInvoke. The worker's error text is probably held in a static field called error. After EndInvoke I copy it into errorMsg so callers actually see it. The async callers need namespace-level delegate types for the config, serial-number and save workers. On Dispose(true) I call SaveSetting before CloseDll so the settings are written while the DLL is still loaded. A test should cover three things: Load with a missing DLL returns the exception text and leaves isLoad false; a failing scan surfaces its message; disposing persists the settings.